When several callers resume the same download at once, the item can be started more than once, which means duplicate requests and competing writes to one file. Concurrent resumes should start the item exactly once, and it should still finish normally.

Today TryStartNext picks the first Queued item under _downloadsGate, then leaves the lock before taking a slot from _slotSemaphore. RunDownloadAsync only registers the item's CancellationTokenSource in _activeTokens later, once it runs. Two threads calling Resume together can therefore both pick the same still-Queued item, both get slots, and both start it. The fix is to do the pick, the non-blocking slot wait and the registration of the token source under one lock. The pick also skips items that already have an entry in _activeTokens. RunDownloadAsync then reads the existing token source rather than making one. A per-item flag would also work, but _activeTokens already marks "started", so reusing it avoids new state.

The scheduler loop relies on TryStartNext starting at most one item per call. So it should call TryStartNext once per newly queued item, not once in total. The test should hold a scheduled item, release four threads on a barrier into Resume, and keep the server's response blocked. It then asserts exactly one request, and afterwards that the item still completes.